The Sage 50 resource picker in the admin UI still refers to operation-usage and field-data-type members by older names, namely ObjectDataForListOfIdsResult, LookupValuesForSingleId and ShortText. The other integration pickers (Sage 50 Canada, Epicor, QuickBooks Online, QuickBooks Desktop) are moving to a common naming for list and lookup usage and to Text as the default field type. This control should follow the same convention so the integrations read alike and keep building against the shared enums. Behaviour should stay the same: the same resource names and property lists come back for list and lookup usage.

Right now this control switches on OperationUsage in three places. The first filters resource property names by the selected doc-type field data type. The second fills the default property list. The third loads the known resource names. In each one, list usage is keyed on ObjectDataForListOfIdsResult and lookup usage on LookupValuesForSingleId. The default property list is also requested with DocTypeFieldDataType.ShortText. Sibling controls are being renamed at the same time. Sage 50 Canada and Epicor go from ListData and Lookups to FieldList and FieldLookup, and the QuickBooks controls make the same change on their own nested OperationUsage types. Those siblings already pass DocTypeFieldDataType.Text for the default list. So this file is probably one of the last holdouts, and its enum names need to line up with that naming.

The fix is a straight rename. ObjectDataForListOfIdsResult becomes FieldList and LookupValuesForSingleId becomes FieldLookup in all three switches, and ShortText becomes Text in both default-list calls. I'm keeping the calls into Sage50ResourceMetadata exactly as they are: GetPropertyNamesForListDataResourceByDocTypeFieldDataType, GetPropertyNamesForLookupResourceByDocTypeFieldDataType and GetKnownResourceNamesForListAndLookupData. Apart from ShortText becoming Text, the only thing that changes is which enum member selects each branch. I'm leaving the two cases in the resource-name switch as separate branches, even though they call the same method. Merging them would be easy, but it isn't needed for this rename.

I still need to check where OperationUsage and DocTypeFieldDataType are declared for Sage 50. The new members have to exist there, and ShortText to Text should be a rename, not a different type that filters properties differently. Any code that sets this control's OperationUsage, and any persisted values, need a look too. A test should confirm that FieldList and FieldLookup still return the same property and resource names as the old members did. It should also cover that the default list requested with Text matches what ShortText used to produce.